The SDK integration code still passes error messages, category flags and fascicolo details by `ref` to framework methods that only produce these values and never read them. Callers pre-initialise variables they don't need, and the calls don't say which values come back. The wanted outcome: every call site matches the output-only contract, so the code builds against the framework and reads honestly. Archiviation, mapping checks and automatic fascicolo association must behave exactly as before. While touching these files, redundant `this.` qualifiers and unused `using` directives should go.

Throughout the SDK integration layer, calls such as `ControllaMappatura`, `AggiornaAtributiDaMappatura`, `GetCategorieArchiviazione`, `CheckFascicoloAutomaticoAssociato`, `FascicolazioneAutomaticaPossibile` and `BusSalvataggio.salva` hand their message and result variables over by `ref`. Every one of these arguments is a result: an error string, a "no category found" flag, the id and type of an associated fascicolo, an archivist code. The caller never supplies a meaningful input through them. The framework side probably declares, or is being changed to declare, these parameters as `out`. Once it does, any remaining `ref` call site fails to compile, so all of them have to move together.

I'm choosing `out` at the call site over keeping `ref` and adding overloads because `out` is the accurate contract. Overloads would only preserve the ambiguity and double the surface of the framework API. With `out`, the compiler also guarantees that the callee assigns every value before returning. Callers can then stop relying on their own pre-initialisation, such as `idFascTesta = -1`, `sTipoProtocollo = ""` or `MsgErr = string.Empty`. I'll leave those initialisers alone for now. They are harmless, and removing them is a separate clean-up.

The edge case I need to look at is any caller that reads a variable after the call and expects the value it had beforehand. In the fascicolazione file, `iCodFascicolo == -1` is tested after `CheckFascicoloAutomaticoAssociato`. That test now depends entirely on the callee writing -1 when nothing is found, rather than on the caller's initial value surviving. The secondary `SetBusSalvataggioClone(...).CheckFascicoloAutomaticoAssociato` call reuses the same variables as outputs, which was already the intent. In the mapping error path, `strErrori += "Errore nel controllo della mappatura" + strErrori` reads the string produced by `ControllaMappatura`; with `out`, that value is whatever the callee assigned, which is what the message wants. I still need to confirm in the framework implementations that every return path assigns a sensible default, especially the failure paths, since failures are exactly where these strings get read.

Some arguments here, such as `MsgError` and `strErrori`, are probably parameters of the enclosing SDK methods rather than locals. Passing a `ref` or `out` parameter onward as an `out` argument is legal. That holds only if none of them is a property or indexer, and I should check that while compiling. Both `ControllaMappatura` shapes are used, the three-argument one and the one with two booleans, so both overloads need their last parameter converted.

Alongside this I'm dropping `this.` in front of `SetBusSalvataggio`, `SetBusSalvataggioClone` and `InsertIntoCorpoFascicolo`. The fascicolazione code already calls `SetBusSalvataggioClone` unqualified, and the `this.` adds nothing. `this.Login` and the `new ClsDocumento(this)` constructor argument stay as they are. In the barcode-related file, the `using` aliases and namespaces `NtGenerale`, `UtilitySDK`, `GestoreNotifiche` and `NodoRestSdk` appear unused and can be removed. The build will confirm that. The same `ref`-to-`out` pass has to cover `CopiaFile`, `getDescrizioneDefaultSDK` and `AssociaFascicoloAutomaticoAOggetto`, plus any further files calling these methods, or the solution won't compile.

For tests, the first gate is a clean build of the whole solution. Behaviourally, I want coverage that a failing mapping check still returns false and surfaces a non-empty error message. An object with no automatic fascicolo should still yield -1 and skip `InsertIntoCorpoFascicolo`. One with an associated fascicolo should still insert the new document into the body of that fascicolo. An update of an existing document should still propagate mapping errors from `AggiornaAtributiDaMappatura` and `salva`.